When an export pack has archive events, or device records, and none of them has a stop time, computing the pack's date range throws an exception and the export fails. Such packs should export normally. When no stop time exists, the stop date should fall back to DateTime.MinValue and not crash. The start date should still come from the earliest start time.

Right now, when `localPackInfo.ArchiveEvents` is non-empty, `startDate` comes from `Min` over `StartTime`. `stopDate` comes from filtering to events whose `StopTime.HasValue` and calling `Max` on the values. The outer count check only makes sure the unfiltered list is non-empty. So if every event is still open, the filtered sequence is empty, and `Max` over non-nullable `DateTime` throws `InvalidOperationException`. The comment says as much. The `devicePackInfo.Records` branch has the same flaw with `StopRecord`.

I'll project to the stop values, add `DefaultIfEmpty(DateTime.MinValue)`, and then take `Max`. That keeps the meaning of "latest known stop" and gives a sentinel when there is none. I'd rather not make the selector nullable, because `Max` would then return null, which doesn't fit a `DateTime` `stopDate`. I'll probably check how later code reads a `MinValue` stop date, since it now comes before `startDate`. I'll also update both comments. Tests should cover each branch with all stop times missing (expect `MinValue`, no throw) and with mixed stop times (expect the latest real one).